When the obstacle counter border is set to a value the counter has already passed, as can happen after a quit, the gate group stops appearing: obstacles keep coming but the gate never does. The border should never leave the gate behind. If it is set at or below the current count, the very next obstacle should be the gate group. Otherwise the gate should still come once the count reaches the border.

Right now GameController copies temporaryValue straight into temporaryObstracleCounterBorder, next to the catch-item sound, with nothing tying it to obstraclesType1Counter. The spawn logic probably brings the gate group only when the counter reaches the border. So a border already behind the counter is probably never reached, and no gate comes. The least disruptive fix is to clamp where the border is set, using Mathf.Max(temporaryValue, obstraclesType1Counter). A border that is already passed then becomes the current count, and the gate comes on the next obstacle. A higher border is left as it is. I prefer this to loosening the comparison in the spawn code, because every place that reads the border keeps its current meaning. I still need to check that a border equal to the counter really does bring the gate next, and not one obstacle later.

For the test, the existing "take away each obstacle until the gate shows" loop becomes a local function, Next(frames), that returns what it saw, so it can run more than once. The first call keeps its old checks: 2 to 5 obstacles in 480 frames, ending with the gate. Then I set the border to 5 and expect exactly 2 obstacles in 183 frames, which moves the counter forward without reaching the gate. Then I set the border to 2, which the count has passed, and expect a single obstacle within 100 frames, and that it is "Gate Obstracle(Clone)".